The line details popup no longer builds against the current line API. Its line-close callback expects an already-typed result. Its use of the bare `Demand` type is probably ambiguous now. Closing a line and showing the remaining demand must keep working as before.

Right now `OnLineClosedFinished` takes a `LineClose` and is attached to `AM.API.Lines.OnLineClosed`, then detached inside itself. In other screens the API callbacks are being switched to hand over a `SimpleJSON.JSONNode`, so I expect this event to carry the raw node too. The typed handler then no longer matches the delegate. I could push typing back into the API, but the neighbouring handlers (line open, services, research) already parse locally. So I follow that pattern: accept the node and build `LineClose` with `JsonUtility.FromJson<LineClose>(node.ToString())` as the first statement. The unsubscribe, the `AndroidExit.DoNotClose` reset and the loader call stay as they are.

`InitDemand` uses the unqualified `Demand`. `LinePurchaseRecap` is qualifying the same name, so another `Demand` is probably reachable. I spell out `APIJSON.BFA_LINE.Demand`. `JsonUtility` quietly leaves missing fields at their defaults, so a test should close a line and check that the parsed fields are right. It should also check that the handler runs once and is removed afterwards.